The "绘制楼板" (draw floor) dialog needs proper choices and checks. Its floor-type list should offer the layered floor types, with ":常规 - 150mm" as the default. The level list should offer the levels above the active view, with "Level 2" as the default. A negative offset such as "-5" should be refused.

DrawFloorForm is built from the active UIDocument and a title. The test reads FloorType and FloorLevel after the dialog closes, so those properties must end up holding the default picks. The floor-type list should hold the layered floor types, and the default should be ":常规 - 150mm". The leading colon suggests the shown name is family name, colon, type name, with an empty family part, but I still need to confirm how the form builds that string. The level list should hold only the levels above the view's level, so in the empty test model the first choice is "Level 2".

For the offset, I want txtOffset to go through the form's Validator when btnOK is clicked, the same way the structural form seems to. A value of "-5" should set Validator.HasError and keep the dialog open instead of accepting it. Validator has to be public so the test can read it. The test sets the text, clicks OK, records HasError, and then closes the form itself.